Each page of the tabbed pager should show the data of its own item, but today every page is inflated against the fragment's shared binding context. So all pages bind to the same view model rather than to the item they represent. The item list and page template should also be bindable on the pager itself, so that per-item pages, like the radar gun page, display their own values.

Today BaseTabsAdapter keeps the IMvxAndroidBindingContext passed in by the fragment, and InstantiateItem calls BindingInflate on that one context for every position. Every page therefore has the fragment's data context, and ItemsSource[position] is never used for binding. That explains why the pages can't show per-item values. I'll keep the constructor signature, so callers passing a binding context still compile, but store the Context instead. In InstantiateItem I'll build a fresh MvxAndroidBindingContext whose data context is ItemsSource[position], with a layout inflater taken from the context cast to Android.App.Activity. That cast assumes the adapter is always created with an Activity. A plain application context would throw, so the call sites are worth a check.

Creating a context per page, rather than swapping the shared context's DataContext, keeps pages independent while the ViewPager holds several alive at once. The BindableViewPager must then expose ItemsSource and ItemTemplateId for binding and hand them to the adapter, refreshing it when they change. Layout and id resources for the page are needed too. A test should check that each page's bound text reflects its own item.